Every place that posts, polls or dispatches a bus event has to cast the event identifier to uint, for example `(uint)DorvinoEvents.EntityKilled`. This noise is repeated across behaviours, combat moves and UI controllers, and it is easy to get wrong or forget. Event identifiers should be usable directly wherever the event bus or `OnSelfEvent` expects an id, with no change to which events fire or how they are routed.

In `LesserOozeBehaviour`, `ProcessPersistentEvents` polls `DorvinoEvents.EntityKilled` under `UniqueName`, and `PostPersistentEvent` fires `OozeReunite`. The `OnSelfEvent(uint eventId, …)` switch matches `AnimationEvent` and `Hit`. Each of these casts a `DorvinoEvents` member to uint, because the bus and `OnSelfEvent` take a plain uint while `DorvinoEvents` is probably an enum.

I could add enum overloads to the bus instead, but that would not help the `switch` in `OnSelfEvent`. Its case labels must be uint constants, and I want to keep the uint signature. So I plan to make the `DorvinoEvents` members uint constants. Then they work directly as arguments and as case labels.

Every numeric value must stay the same, or persistent events posted in one place will not match the pollers elsewhere. Code that uses `DorvinoEvents` as a type, calls `ToString` on it for logging, or enumerates its values needs a look. Every cast site in the project has to be updated in the same pass, including `PostSelfEvent` calls such as those in the combat encounter and Leshy hand code.

A test should check that a posted `OozeReunite` still reaches its poller. It should also check that self-events still dispatch to `AnimationEventHandler` and `HitEventHandler`.